Several menu tests need a frame whose load case actually has a step. The example's Static.lcd has none, so one test builds its own load pattern and a static step that applies it once, all written inline. Other tests will need the same setup with a different node or force. Copying that block into each test would be tedious and easy to get subtly wrong, so the setup should be shareable across the menu tests.

Right now the SeaStar run test builds everything itself. It adds a nodal force case named "TOP-" and a nodal force "TOP-1" of 100 kip down at node 6. It then builds a DfEditMacro holding a DfMacroStat whose first MacroStatSegment applies "TOP" once with factor 1.0 and kprin set to 2, followed by a DfMacroNone, and writes the macro to a Static.lcd path assembled from the project location. None of this is specific to SeaStar. Only the node and the force vary from test to test, so I'll make a public static method in the shared menu test utility that takes those two values. That utility already holds NewMainWindowWithFrame and Call, so the helper sits naturally beside them. It needs usings for the namespaces that hold Double3D and the macro classes.

I'll have the helper write to LoadCaseUtil.GetLoadCaseFullName() rather than rebuild the path. That should be the same Static.lcd the caller has open, but I still need to check it before relying on it. The pattern names stay fixed: "TOP-" for the case, "TOP-1" for the force, and "TOP" in the segment. Callers can therefore only add one such pattern per setup; calling the helper twice would probably add duplicate records. The SeaStar test then reduces to a single call with node "6" and (0, 0, -100). A test should confirm that it still exports the frame and that CapStar still solves it exactly as before.